In the closet UI code, two local variables are both called `num` but hold unrelated things: a formatted string for display, and a per-career bonus table. This makes the code hard to read. Give each a name that says what it holds, with behaviour left exactly as it is.

Right now `num` means two different things. In the special-attribute branch it is the string form of `(int)numC[0][1]`, which is passed as the second format argument to `STR_SpecialATTGOT` next to `desc1.desc`. In `GetAttadd` it is a `float[][]` picked by `mCareer`. Warrior maps to `set.Paladin`, Magician to `set.Wizard`, and Bravo to `set.Assassin`. The method returns 0 if the selected array is null; otherwise it returns `[0][1] * 100`. Because `numC` already sits nearby, a reader can easily take `num` for a number or mix the two up. I'll rename the string to `valueText` and the array to `careerBonus`.

This is a rename only. The int cast, the format call, the null check returning 0, and the multiply by 100 all stay the same. Both variables are local, so nothing outside these methods needs to change. Existing behaviour is what any test should cover: the formatted text, and the bonus returned for each career and for an unmapped career.